The forest stope test buys a region plot from the shop panel, but it only checks that the region data exists afterward. It never checks that the purchase cost anything. A plot that is granted for free would still pass. The test should prove the plot is actually paid for.

The test opens PanelRegionShop and finds the row of the unowned region in the list from GetShopRegionList. It clicks that row in GoodItemList, confirms with BuildingTests.AnswerYes, and asserts that regions.GetRegionData(regionID) is no longer null. That covers ownership but not cost. If the confirm path skipped the charge, or charged zero, nothing in this test would notice.

I'll read ItemModel.Instance.GetMoney() just before the click and assert afterward that the balance is strictly lower. I'm not checking for an exact price because I don't want to hard-code the plot price. A strict decrease is enough to catch a free grant. The snapshot has to come after the frame run and row lookup and before the click, so nothing else changes the balance between the two reads. This assumes the player has enough money for the plot; if funds were short, the region assertion above would probably fail first anyway. No production code needs to change for this.